The number picker's range text is wrong for any value above 9. Picking 10 and 11 produces nonsense like "1-1", and a lone 12 comes out as "1-2". Confirming a selection on buttons whose captions are not plain integers, such as Chinese labels, can fail, because the captions are read as numbers. The select-all style shortcut row also appears in single-select mode, where it makes no sense. The picker should report correct ranges such as "1-3,5,10-11" for values of any width. Confirming should work whatever the captions say. The shortcut row should appear only when multiple selection is allowed.

Right now `Button_Ok_Click` walks `NumbersPanel.Children`, takes each checked `ToggleButton`, and runs its `Content` through `Convert.ToInt32`. That ties the result to the caption text rather than to the value the button stands for. Any caption that is not integer text, such as the Chinese-label mode the control already detects elsewhere, makes the conversion fail. The control already keeps `_buttons`, keyed by the value, with the button as the entry. Reading the keys of the checked entries gives the real values without parsing anything. The comment says the dictionary's order is the panel order. The buttons are added to both in the same loop, so that probably holds, and the range grouping still follows that order.

`IntListTostring` is where the visible bug lives. It builds each run of consecutive values by gluing their digits together with no separator. The output step then assumes every item of two or more characters is a run and writes its first character, a dash and its last character. That only works while every number is one digit. For 10,11 the run becomes "1011" and prints as "1-1", and a lone 12 has length 2 and prints as "1-2". The smallest honest fix is to join the numbers inside a run with commas. A comma then marks a run: the range is the text before the first comma, a dash, and the text after the last comma. A lone value has no comma and is written as it is. I considered keeping the runs as lists of ints instead. But the rest of the method works on strings, and the comma form keeps the change contained.

The shortcut row's visibility currently depends only on `NumbersPanel.Children.Count <= 3`. Select-all or odd/even shortcuts are meaningless when only one value may be chosen, so the condition should also hide the row when `_isMultiple` is false. The other number-picker window uses the same rule and needs the same adjustment so the two stay consistent.

Edge cases I want covered: a run of exactly two values, which now gets a comma and so becomes a range; a run that crosses the digit boundary, like 9,10,11, which should give "9-11"; and lone multi-digit values. The first-comma and last-comma indexing handles runs of any length. What an empty selection produces depends on the method's existing early paths, which this work leaves alone, but it still needs a look to be sure nothing throws there. Using keys also means the reported numbers could differ from the captions if some mode uses different keys. In numeric mode they probably match, but that is worth confirming where the buttons are built.

A test should pin `IntListTostring` on 1,2,3,5,10,11 giving "1-3,5,10-11". It should also check a lone 12 giving "12", and 9,10,11 giving "9-11". On the UI side, confirming with non-numeric captions should return the keys without an exception. Single-select mode with many values should keep the shortcut row collapsed, while multi-select with more than three values should show it.